The singleton accessor on PurchaseManager is spelled "Insatnce", and every caller has to repeat the typo. It is easy to mistype, it looks wrong when reviewing code, and new code written with the correct spelling fails to compile. Callers include the store event handler, PlayerInfo, AdExpert and the menu tests. The static field should be called Instance everywhere so the name reads naturally and matches the usual singleton convention.

PurchaseManager exposes a public static field named Insatnce. In Awake it keeps the first instance alive across scene loads with DontDestroyOnLoad, and any later copy destroys itself. Callers reach the manager only through that misspelled field. IStoreEvents reads itemPrefabs from it and calls UpdateBalance when a balance changes. PlayerInfo.Select forwards to it. AdExpert calls CheckToHideRemoveAd once ".removead" is purchased. The menu tests use it to check currentActiveItem and to call UnlockRandomCharacter.

I'm doing a straight rename of the field to Instance and updating every reference. I considered keeping the old name as a forwarding property so nothing breaks, but that would keep the typo alive and leave two names for one thing. Everything I know of that touches the field lives in this project, so a clean rename is enough. The compiler will flag any reference I miss. Scenes or prefabs probably don't serialize a static field, but reflection-based or string-based lookups would not be caught at compile time, so those still need a quick search.

Behaviour should not change at all. The existing menu tests, now written against Instance, should keep passing: the default active item is "char1", buying "ball2" makes it the active item, and UnlockRandomCharacter picks among the unowned characters and spends the "vc" balance. That is the check I'm relying on; no new test is needed.